There is no way today for a player to join an async tournament from the client and have that membership show up locally. Joining should be possible through the session. Once the server confirms, the client's tournament data should treat the account as a participant. This matters because tournament screens need to know which events the player has entered.

The integration tests here already cover other async data providers. They add the provider to a connected session's game object, request it and wait for it to initialize. Tournaments get no such treatment yet. The client needs three things: a command it can write to the session to join a tournament by its ID, a server event confirming the join, and a provider that records participation. The provider should update from the confirmation event rather than optimistically when the command is written, because the server may reject the join. The command takes the tournament ID plus what looks like a version string and an optional extra argument; what the null argument means still needs a look when I define the command.

The test should pin down the order of events. The provider initializes empty, so IsParticipating is false for a fresh Guid-based ID. Then a confirmation event carries the matching TournamentID, and after it IsParticipating becomes true. Joining alone should not invent a known state, so GetTournamentState is expected to stay States.Unknown until real tournament state arrives. The server and serialization side probably need matching changes too.